When exporting a report fails, `ReportTest.GetReport` currently says nothing. It returns normally, nothing is written, and the caller has no idea the export never happened. Callers need that failure reported, for example when the output folder does not exist, so they can react. The viewer should still be given its report source, and successful runs and unknown output types should keep working as they do today.

Right now the body of the report routine sits inside a try block whose `catch (Exception)` is empty, so any exception is thrown away. A bad export target leaves the caller with the same result as a success that had nothing to write. I'm adding a bare `throw;` to that catch. It keeps the original exception and its stack trace, unlike wrapping it or rethrowing the variable. Removing the try/catch entirely is the other option the code suggests. Keeping the block leaves room for cleanup or logging later without changing what callers see. The existing cases stay as they are: xml, html40, and "doc", which is treated as unknown and writes no file. None of them should start throwing.

In the test I'm adding a "pdf" case whose output path goes through a "no" subfolder that doesn't exist under the temp directory. That case should make the export fail. The other cases still combine to the temp directory plus "sales". The test should pin down three things. An exception surfaces only for this case. `crv.ReportSource` is still a `ReportDocument` even when the export throws, so the source has to be assigned before the export step. The temp directory holds no files afterwards. The existing null-format branch becomes an `IsNullOrEmpty` check so the failing case reuses it.